In ServerMessagesControl, the loop that dispatches server messages reads its values into single-letter locals: t, s and i. t is the message type, s is the star count handed to the gifting award, and i is the daily-bonus level. Someone reading the switch over ClientMessageTypeEnum has to trace each dictionary key, such as "cMt", "cMnS" and "cMBl", to work out what each value means. The names should say what each value is, so the handler is easier to read and safer to change. Runtime behaviour must stay exactly the same.

The handler checks that a message has a non-null "cMt" entry and parses it into t. It skips the message when t is -1 and otherwise switches on t cast to ClientMessageTypeEnum. In the gem-bonus branch, when "cMm" is a dictionary containing "cMnS", it parses that value into s and passes it to GiftingControl.addAward. In the daily-bonus branch it parses "cMBl" into i inside a try block and calls DailyBonusControl.ShowDailyBonus(i - 1). A later branch parses "cMBl" into i again and then reads the SHARE_SCREENSHOT_ON_FB gift definition's giveStars into a local called stars. None of these names tells the reader what the value holds, which is the whole problem.

I'll rename t to messageType, s to stars and both uses of i to bonusLevel. All three are local renames and nothing else changes. Whether the later branch uses its bonusLevel further down is something I still need to check. I could also add comments or named constants for the keys, but renaming the locals is the smallest edit that makes the meaning clear.

There are a few scoping risks:
- The later branch already declares a local named stars. I need to confirm the gem-bonus stars lives in its own block (the if body) and doesn't collide with it. C# rejects a nested local that shadows an outer one in the same case section, so that is worth checking.
- The two bonusLevel declarations sit in different case sections, each inside its own try or if block, so they shouldn't conflict. The compiler will confirm that.
- Each rename must be applied everywhere the old name was read. That includes the - 1 offset, the -1 sentinel check and the enum cast.

No test should need to change, because behaviour is identical. A successful build, plus a quick check that gem-bonus and daily-bonus messages still dispatch as before, is enough to confirm it.